Every form that sends mail (admin account list, customer invoices, daily backup and statistics reports, one-time login tokens) passes its SMTP username and password as separate literal strings. These are inconsistent across call sites, and changing the mail account means editing many files. All sends should use one shared, centrally maintained set of credentials.

In this form, the admin account-list email calls BelvaTro._a_G_SendEmail with a Gmail host, port 587, and a literal user and password. The sender is FrParameters._adminEmail.Trim(), the recipient is adminemail, and the PDF at _FileNamePdfEmail is attached. The other send sites follow the same shape, but they carry literal pairs, and not all of them match. The invoice mailer, the backup sender and the token sender all use different placeholder strings. So the credentials have drifted, and there is no single place to change them.

I'll replace the two literals with Program.EmailUser and Program.EmailPass at every call and leave the host, port, from/to, subject, body and attachment untouched. I considered routing through FrParameters, the settings class these forms already read the admin address from, but a static on Program can be reached from every namespace involved. That includes the top-level Telbelio one used for the daily backups. Program needs those two members, and how they get populated still needs a look. Anything still holding a literal pair in the other files must switch too. A test should confirm each send path passes the shared values while its own arguments and success/failure messages stay unchanged.